The mission builder's spawning code calls game natives through raw hex hashes such as (Hash)0x9F7794730795E019 and (Hash)0xE825F6B6CEA7671D. Nobody reading it can tell what each call does without looking the number up, and a mistyped digit would go unnoticed. This covers creating props and vehicles, setting ped clothing and props, combat, group and senses, and placing health pickup blips. Some nearby files already use named natives, so the style is mixed. I want these calls to read by native name wherever the scripting library offers one. In-game behaviour must stay exactly the same.

Today this file spawns the mission's objects, vehicles, peds and health pickups almost entirely through Function.Call with hex literals cast to Hash. Props get their model from 0xD24D37CC275948CC applied to the saved model name. Vehicles come from 0xAF35D0D2583051B0 with the heading and two trailing zeros. Each is then marked a mission entity, given an auto-attach setting and a load-collision flag. Peds get default, random or custom clothing. In the custom case, twelve component slots (0 to 11) are each checked with one native and applied with another. All props are then cleared, and slots 0 to 2 (hat, glasses, ears) are checked and applied. After that come combat attributes 46 and 3, player group membership for group 2, and seeing and hearing ranges. Last, a health pickup blip is added at the saved coordinates.

Nothing here is broken at runtime. The problem is that every one of these lines is opaque. A reader has to look up 0x262B14F48D29DE80 to learn it sets a component variation. The same block also calls 0x9F7794730795E019 several times with different attribute numbers, and that is hard to check by eye. The surrounding code already uses Hash.SET_ENTITY_AS_MISSION_ENTITY and Hash.SET_PED_COMPONENT_VARIATION in places, so the mix of forms makes things worse.

I'll swap each literal for its Hash enum member: GET_HASH_KEY, CREATE_VEHICLE, SET_ENTITY_AS_MISSION_ENTITY, SET_VEHICLE_AUTOMATICALLY_ATTACHES and SET_ENTITY_LOAD_COLLISION_FLAG. For clothing that means SET_PED_DEFAULT_COMPONENT_VARIATION, SET_PED_RANDOM_COMPONENT_VARIATION, IS_PED_COMPONENT_VARIATION_VALID, SET_PED_COMPONENT_VARIATION, CLEAR_ALL_PED_PROPS, _IS_PED_PROP_VALID and SET_PED_PROP_INDEX. It also covers SET_PED_COMBAT_ATTRIBUTES, the group natives, SET_PED_SEEING_RANGE, SET_PED_HEARING_RANGE and ADD_BLIP_FOR_COORD. The code offers another route: the library's wrapper properties and methods, such as Model requests, entity properties or the ped Task API already used nearby. Moving to those would change argument handling and possibly behaviour. Keeping Function.Call and changing only the identifier leaves every argument, return type and call order exactly as it is, so the edit is purely about naming.

The edge cases are in the names themselves. The prop validity check only has an underscore-prefixed name, _IS_PED_PROP_VALID, and I use it as the library spells it. The call to 0x75DBEC174AEEAD10 on the vehicle stays as a raw cast, probably because the referenced library version has no matching member. I should confirm that rather than guess a name. For every other replacement I need to check that the enum member really carries the same numeric value as the literal it replaces. A member that merely sounds right could point at a different native and compile cleanly. The generic forms like Function.Call<Vehicle>, Function.Call<bool> and Function.Call<Blip> stay as they are. So do the unused ObjehealthHashKey123 value and the fixed pickup type, which the comments already describe.

The same cleanup belongs in the sibling partial-class files. They use the same component-validity, default/random variation, auto-attach and collision-flag hashes in the actor editor and the ped and vehicle spawning paths. They should use the same member names so the codebase reads consistently. I'll search the project for remaining (Hash)0x casts afterwards and decide case by case. Any left raw should be the ones with no named member.

A test should pin down that the build still compiles against the referenced library version, which catches any misspelled or missing member. Beyond that, something should assert that each named member used equals the hex value it replaces. That catches a wrong but valid name. In game, spawning a saved mission should still produce the same vehicles, custom outfits and props, group-2 followers and green health blips as before.